Two problems need fixing in the form that shows a delivery's index XML. First, when the north or south boundary latitude (北側境界座標緯度 / 南側境界座標緯度) is missing, the table row gets a longitude label (北側境界座標経度 / 南側境界座標経度). That mislabels the missing item for the user. Second, when the specification folder entry is "DRAWINGS/SPEC" but that folder does not exist on disk, the drawings never load. They should load as they do in every other case. The same behaviour appears in sibling forms, and all of them should agree.

Where the boundary coordinate block finds no north or south latitude node, it adds a row to hyoukouji with a "-" value and marks it with orenge. The label on that row says 経度, but the check just before it looks for 緯度, and the branch that finds the node reads 緯度 too. This is a plain copy-paste mismatch. The fix is to make the label match the node that was checked. I leave the orenge calls and the rest of the block alone.

The drawings part is subtler. When 発注図フォルダ名 is "DRAWINGS" and DRAWINGS.XML exists, the code runs tabdras then draload. The exception is when 特記仕様書オリジナルファイルフォルダ名 is "DRAWINGS/SPEC": there it only calls draload, and only if root\DRAWINGS\SPEC exists. The reasoning was that tabdras had already run for that folder in the specification block above. That only holds when the folder exists, which the old comment does not reflect. When the folder is absent, nothing runs and the drawings tab stays empty. I could drop the Directory.Exists check and always call tabdras. That would call tabdras a second time when the folder does exist, which the earlier design avoids. So I keep the check and give it an Else branch that calls tabdras then draload, the same as the other cases. The comment then needs rewording to say the skip applies only when the folder exists.

The sibling forms use different variable names (indekey, dtkaki, chk) for the same logic and the same labels, so I apply the same two fixes there. A test should cover "DRAWINGS/SPEC" with the SPEC folder absent and expect the drawings to load, and with it present and expect tabdras to run only once. It should also check that a missing latitude node produces a row labelled 緯度.